The task that turns off bulk mode on a touchscreen device misbehaves when the device's bulk-mode setting cannot be read. Instead of failing cleanly, it carries on as though the read went fine. Separately, the parameter-data callback can crash if the device sends back an error or an empty payload, because it assumes there is always at least one data byte. I want the task to end with a clear FAILED result and a readable message in both cases, not an exception or undefined behaviour.

In the task's startup, when the bulk-mode read succeeds, the code stores the value in Context["originalBulk"] and then branches on bulkOn. If the read fails there is no else branch, so execution falls through to the bulkOn check with whatever bulkOn happens to hold. That silently decides the outcome from a value we never actually got. I'll add an else that raises TaskResult.FAILED with "Unable to read bulk mode" and returns. Returning early is the simplest option and matches how completion is already reported through RaiseCompletedEvent.

In OnParameterData, both the timeout path and the no-timeout path index p_pData[0] without checking it. Worse, the error branches build their log or failure message from p_pData[0] even when p_eError is nonzero, which is the case where the buffer is most likely null or empty. So the error path itself can throw. I'll require p_pData to be non-null and have Length > 0 before treating a zero byte as success. In the messages I'll print the byte when one exists and "none" otherwise.

The cleanup order stays the same: the timer stop and callback removal in the success path, and the removal before completion in the no-timeout path. Tests should cover three things. A failed initial read must produce FAILED with that message. A callback with a null or empty buffer must yield FAILED, or a log line in timeout mode, without throwing. A zero byte with no error must still pass.